Code that checks a device's IP mode compares it against several different enums with inconsistent names and members. We want one shared representation of how a device gets its address, so every check reads the same and IP-mode logic behaves consistently across the system.

This profile currently adds the default gateway, primary DNS and related network-service contributors only when device.IPMode equals IPMode.DHCP. Elsewhere the same property is compared against IPModeType.NETStatic, eIPMode.Static, IPModeEnum.Static and IPMode.StaticManual. Once the property uses the single unified enum, none of these comparisons compile, so each one has to be mapped to the matching member. Here DHCP maps to Dhcp. I keep the check as equality with Dhcp rather than rewriting it as "not static", so the meaning stays fixed even if the enum has, or later gains, other members. Most other profiles add gateway and DNS only for static addressing, while this one does the opposite. That difference needs its own look, but this rename should not quietly change it.

Other code reads the same property too. CommsValueAttribute.GetString(_device.IPMode) produces the DHCP_ON value, so the new enum members need the right attributes, and that still needs checking. Persistence or mapping of the stored IP mode probably needs review as well. A test should confirm that for a DHCP device this profile still adds the gateway and DNS contributors, that for a static device it leaves them out, and that DHCP_ON serializes the same as before.